The money laundering (AML) card shows when its form was last saved, but not who saved it. Users need to see the name of the person who last changed the assessment, or who created it if it was never changed, and it should still show after the card is reopened.

The method that fills the card already picks ChangedDate when it is set, otherwise CreatedDate, and writes it to _iContract.LastChangedDate, or an empty string when neither date is set. I want the author to follow the same rule. I take ChangedBy when ChangedDate is set, otherwise CreatedBy. Those are nullable user Guids, and a user Guid means nothing on screen, so I look up the user's contact with ContactSA.GetByUserId and show its Name. I open the ContactSA in a using block on ServiceInfo.ActiveConnection. When there is no user, the label is simply left alone, and when there is no contact for that user, the null-conditional sets ChangedBy to null.

The contract needs a ChangedBy property, and the view has to bind it to a label. That part lives in the other files and still needs a look. The test saves the card once, then reopens it. Each time it checks that the date is within the last minute and that lblChangedBy reads the saving user's contact name.